In the INI editor, pressing Delete on selected rows under Mono removes them from the grid but never marks the file as changed. Saving then writes the file with those keys still in it. Delete should remove the rows exactly as the Remove Selected button does, so the deletion reaches the file on save.

Today the grid allows users to delete rows, and the KeyDown handler on dataGridView catches only some keys. Delete is left to the grid's built-in row deletion. On Mono that deletion happens without raising UserDeletedRow, so whatever bookkeeping would normally hang off that event probably never runs. The rows disappear visually, but the INI isn't flagged as modified or updated. I could try to detect Mono's removals through RowsRemoved, but that event also fires when the grid is reloaded, which is messy. Instead I'll turn off AllowUserToDeleteRows entirely. In the KeyDown handler I'll route Delete to btnRemoveSelected_Click and mark the key handled, so one code path serves both the button and the key.

A test should select a row, raise OnKeyDown with Keys.Delete, and check two things. First, IniModified becomes true. Second, after saving, the removed key is gone from the file while every other line stays as it was.